When two settings providers share one XML settings file, one can save it while the other reloads it. Loading then fails on a sharing conflict or on a half-written file. Concurrent load and save of the same settings file should both succeed.

Load opens the file with XmlReader.Create(filePath), and Save opens it with XmlWriter.Create(filePath, ...). Neither lets me choose the sharing mode, so whatever defaults these overloads use decide whether a reload overlaps a save or clashes with it. The new test container builds its own ConfigurationManagerSettingsProvider and registers it alongside the add-in's services. That probably means several providers touch the same user settings file. I want reads and writes on it not to lock each other out.

I'll open the FileStreams myself. Load uses FileAccess.Read with FileShare.ReadWrite, so a writer already holding the file doesn't block the reader. Save uses FileMode.Create with FileShare.Read, so a reader can still open the file while it is being written. Each share mode has to allow the other side's access, and I'll note that in a comment on Save. This does not stop a reader from seeing a half-written document. A test should pin down that Load does not fail while another handle is saving the file.